In the daily "5 more cards" reward logic in PlaySceneHandler, the local variable holding the stored reward date is named `kerp_date`. The name says nothing and makes the day-rollover check hard to follow. It should get a clear, descriptive name. The reward count and date behavior must stay exactly the same.

The method reads the string under "5MORECARD_REWARD_DATE" from PlayerPrefs into `kerp_date`. If that string is empty, it resets the count key to 0 and stores today's date at midnight. Otherwise it parses the value and subtracts it from today's midnight to get a TimeSpan, then checks whether `timeDiff.Days > 0`. The value is simply the previously saved date, but `kerp_date` is unclear and reads like a typo. Anyone reading the rollover comparison has to work out what it holds. I'll rename it to `savedDate`, which says what it is, and use the method's camelCase style rather than the snake_case of `count_key` and `date_key`.

This is a pure local rename. The variable appears only in the empty check and the Parse call, so those are the only two places to update. Nothing outside the method can see it. The keys, date format, and branch logic stay the same, so the daily reset behaves as before. No new test is needed, and a compile check is enough.